The JSON contract DTOs for user events, along with the related client settings and response types, put a no-inlining directive on every trivial setter, getter and empty constructor. That attribute does nothing useful for these plain data carriers. It clutters the code and keeps the JIT from inlining simple accessors. The types should read as ordinary DTOs, and serialization behaviour should stay exactly as it is.

Right now `UserEventsDto`, `UserEventsToRaiseDto` and `UserEventValueDto` each mark their set-only property setters and their empty public constructors with `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern shows up in `ServiceErrorDto`, `UserEventServiceClientSettings`, the `OnRequestCreated` override and `GetEventsResponse`. None of these members do anything that depends on having its own stack frame: apart from the `UserEventServiceClientSettings` constructor and `OnRequestCreated`, they assign a field, return a field, or do nothing. So the attribute has no value and only costs inlining. The fix is to delete every such attribute and the `using` that goes with it.

I could keep the import in case it is needed later, but nothing else in these files uses that namespace, so leaving it would just be an unused using. The JSON-facing pieces stay as they are: `[JsonProperty]` names, `[JsonConverter(typeof(GuidLowerNoDashJsonConverter))]` on `Revision`, the accessor shapes and the public parameterless constructors. Newtonsoft deserialization should therefore behave identically. A test should round-trip sample JSON for events, userIds/eventNames and a revision GUID into these DTOs and check the fields, and it should confirm the client still applies its camel-case output settings. I should still search the project for any reflection that checks `MethodImplAttributes` on these members, though that is probably not the case.